Tiles are drawn from the wrong part of the tileset whenever the sheet is not square in tiles. The radar and map rendering work out a tile's source row from its index, and on a sheet with a different number of columns than rows, the base terrain, transition overlays, objects such as mines, refugees and guards all show the wrong graphics. Every tile should come from the correct cell of the sheet whatever its shape, so that artists can use non-square tilesets and the map stays readable.

Each draw here turns a linear tile index into a source rectangle. The column is computed as tileNum modulo world.TileSetXCount, which is right for a sheet laid out row by row. The row, though, is computed as tileNum divided by world.TileSetYCount. A comment even admits that this only matches when the sheet is square in tiles. For a row-major layout the number of tiles per row is TileSetXCount, so the row must be the index divided by the column count. As things stand, a sheet that is wider than it is tall makes indices land in rows too far down, and a taller sheet does the opposite.

The fix is to divide by TileSetXCount everywhere the row is computed, and to drop the comment describing the quirk. I could instead require square sheets or swap in a stored row count, but the X calculation already assumes row-major order. Making Y agree with it is the consistent choice. The same pattern repeats for the base layer from world.Map, the transition layer from world.MapTransition, the object layer inside the "not air" branch (where mine tile 116 is still skipped unless visible), the refugee sprite from refugeeVal and the guard sprite from guardVal. All of them need the same change or the views will disagree. The tileNum > 11 check and the fog visibility logic stay as they are. Any other place in the project that maps tile indices to rectangles probably has the same bug and still needs a look.

A test should check a non-square sheet, for example 10 columns by 4 rows. Index 23 should give column 3 and row 2, so the source Y is 2 × TileHeight. It should also check the last index and the boundaries at multiples of TileSetXCount. On a square sheet the output should be unchanged.